In the print and embroidery dialogs, picking a custom colour and then cancelling still changes the invoice row's colour. The change leaks through even though the user cancelled. Cancel should leave the row's colours exactly as they were before the dialog opened.

The form's constructor assigns `customColors = invoiceRow.CustomColor`, so the form and the row share one array of `CustomColor` objects. When a colour is picked, the shared instance is mutated in place. Cancelling then has nothing to roll back: the chooser model has a clone, but the colours do not. When a stored article is loaded, its `CustomColor2` entries are also assigned by reference into `customColors`. Edits in the form would then probably reach that article's colours too.

I build a new array of the same length and fill each slot with a new `CustomColor` made from A, R, G and B. I do the same when loading an article. A shallow `Clone()` of the array would still share the colour objects, so it does not help. `colorDialog1` must keep the same length as `customColors`. The embroidery form has the same bug and needs the same fix. A test should show the dialog, set one copied colour's B to 0, call the cancel handler `button2_Click`, and assert that the row still reads 255.